The licensing code has nowhere to hold the licence service's answer to a trial, activation or deactivation request, nor the JSON shape sent and received. The app needs to report both the resulting licence state and what the service said, and talk to the service consistently.

The interface file already declares DeactivateAsync returning LicenceActivationResult, and the new HTTP issuer builds request bodies and reads token replies. So the shared types they rely on need a home, and this contract file is the natural place. I keep two public records for callers. One pairs the reply status with an optional signed token. The other carries the LicenceSessionResult plus a nullable request status, which stays null when the service was never asked, so a plain check is distinct from a failed request. The wire types stay internal, because only the infrastructure layer should depend on the service's field names.

The request record maps to snake_case names (device_id, code, token, request_id). Each optional field is left out when null, so trial and activation posts carry only what they need, and deactivation adds the token and request id. The reply record has a nullable token, so a success body without a token still deserializes. Tests should pin down the serialized field names, the omission of null fields, and a success status reaching the caller.